The XML documentation for the barcode scanning keyboard accessory extension methods on SearchView is wrong. Both the AndroidX and the platform SearchView overloads say the `barcodeFormat` parameter defaults to `BarcodeFormat.DefaultFormat`. The actual default in the signature is `BarcodeFormat.All`. A caller reading IntelliSense or the generated docs is told about a default value that does not match the real one, and may not realise that every format is scanned when the argument is left out. The docs should state the real default. Nearby stale comments that use outdated flag or dialog type names should be corrected too.

Both `AttachBarcodeScanningButtonAsKeyboardInputAccessoryView` overloads declare `BarcodeFormat barcodeFormat = BarcodeFormat.All`. One extends `SearchView` and the other extends `global::Android.Widget.SearchView`. Their `<param name="barcodeFormat">` text still says the default is `BarcodeFormat.DefaultFormat`. The signatures are right and the prose is stale. It probably refers to an earlier enum member name that no longer applies.

The fix is to correct the doc text, not the code. The signature default is what callers get at runtime. Changing it to chase the comment would silently change scanning behaviour for every caller that omits the argument. The comment is the only thing to change, and it should name `BarcodeFormat.All` exactly, so it stays searchable and clearly matches the parameter default. I leave the odd spacing in "GravityFlags. Right" alone for now. It is a cosmetic issue and separate from this correction.

The same stale naming shows up elsewhere, so I fix those comments together. In the media scanning activity, the comments talk about a QRCode flag and a DataMatrix flag. The code actually checks `BarcodeFormat.TwoDimensions` and `BarcodeFormat.OneDimension`. The TwoDimensions comment should say that flag enables every two-dimensional format, not only QR. The OneDimension comment should say it maps to the one-dimensional formats, with no mention of Data Matrix.

In the dialog code, the comments call the Auto resolution "Normal" and "Table". The code uses `DialogConfiguration.DialogType.RequireAcknowledgement` in the switch. The Auto comment should say up to two buttons give RequireAcknowledgement and three or more give OptionPicker. The case comment should say "Acknowledgement dialogs" instead of "Normal dialogs".

None of this changes behaviour, so no new test is needed. If a test already covers the accessory view, it is worth having it pin down that omitting `barcodeFormat` scans with `BarcodeFormat.All`. That keeps the documented default and the real one tied together. I should also grep for any other doc comment that still mentions `DefaultFormat`.